When a BioLis transfer carries a result whose test code ends in "P" (for example ALP), the results stop being filed under the right sample. Any record containing "ALP|" is mistaken for the patient record, so the sample number gets replaced by a value from that result line. Results should always be filed under the sample from the real P record, whatever test codes appear. Otherwise readings land on the wrong sample, or on a sample that does not exist.

In the BIOLISNET parser, the loop over the message lines decides a line is the patient record if it contains "P|" anywhere, then takes field 3 as the sample number lNo. That substring also matches "^^^ALP|118|U/L" inside an R record, so lNo becomes "118". The results after it are then filed against the wrong sample. The earlier test could not catch this because it only used GLU and UREA, and the O record's "R|" case is already covered. The fix is to look at the record-type field instead of the whole line. I split on '|' and test whether field 0 ends with "P". I use EndsWith rather than an exact match on "P" because that first field probably can carry a leading frame number or control character in front of the letter. Checking only field 0 means text in later fields can no longer count as a patient record. Other record-type checks in this parser may use the same Contains pattern and still need a look.

For the test, I add an R record for ALP with value 118 ahead of the GLU result in the first transfer. I expect both observations under LABE1, which means waiting for two observations. Then the second transfer must still be stored exactly once, giving three observations in total, with the wait for a fourth bounded by the existing 3000 timeout. This pins down both points: the sample number survives an ALP result, and each transfer is not stored twice.